The search helpers in the data repository use misleading local names. The no-break overload has a misspelled lambda parameter, "vlaue", and the loop calls each retrieved item "viewModel" although it is a generic T1 value. These names should read correctly so the code is easier to follow, with no change in behaviour.

FindFirst with three predicates walks from a computed start index in the given direction. For each element it fetches the item with this.Get(i), then checks isSkip, then isMatch, then isBreak. The shorter overload passes a break predicate that always returns false, and its parameter is spelled "vlaue". Inside the loop the fetched item is held in a variable named viewModel. The repository is generic over T1, so that name suggests a type the item need not be, and it is probably left over from some earlier use. I'll rename both to "value", which matches the T1 value in the return tuple and the predicate signatures.

This is a pure rename. The order of checks stays as it is: skip first, then match, then break. So does the returned (index, value) tuple. Because the names are local, no caller changes. I'm doing the same kind of cleanup elsewhere, renaming tmp and list2 to descriptive names. No new test is needed beyond confirming the existing FindFirst tests still pass in both directions.